Printing code in Galnelio.Druck has no single call that fills a rectangle and draws its border at once. Callers wanting a filled, framed box must make two separate calls. A combined way to draw such boxes is wanted to keep print routines shorter and consistent.

Today the print class has overloads of doPrintRectangle that take a Brush, either as a RectangleF or as coordinates. doPrintFillRectangle just forwards to the brush version. Judging by the existing overloads, a pen-based doPrintRectangle taking a RectangleF probably already exists for outlines, but that needs a check. Nothing combines the two, so every filled-and-bordered box costs the caller two calls.

I'll add another doPrintRectangle overload taking a Brush, a Pen and a RectangleF. It fills first, then draws the outline, so the border ends up on top of the fill. Reusing the existing overloads keeps any coordinate handling in one place rather than duplicating it. Overload resolution should be unambiguous because the parameter counts and types differ. A test should confirm that both the fill and the border get drawn, and in that order. The renamed WriteKeyValue calls elsewhere are unrelated to this.